Game mode code reads the current level through GameContext with cryptic accessors like q() and w(), so nobody can tell at a glance which level ID or mode is being used. The same lookups should be spelled with readable, self-describing names everywhere, with behaviour unchanged.

This file sets ScoreBonus to int.MaxValue and then looks up the small-level config by the ID from GameContext.q().w(). If a config comes back, it reads the group and uses its parameter as the limit. The opaque names hide which accessor returns the singleton and which returns the small-level ID. Sibling mode classes use the same names for the big-level ID (x()) and the game mode (s()), and the end screen uses one for a special-level flag (U()). I want the descriptive names: GetInstance(), GetSmallLevelId(), GetBigLevelId(), CurrentGameMode(), IsSpecialLevelA().

This is purely a rename of call sites, so the logic stays as it is. The null check on xiaoguanka stays, so a missing config still leaves the countdown at int.MaxValue. The rename has to land at the same time in GameContext and in every caller, including the other mode classes, the HUD and the end screen, or the build breaks. I still need to look for any remaining q() callers. A test should confirm that a missing config keeps ScoreBonus at int.MaxValue, and that a present config yields the group's value as before.